When a caller sends column names that the backing table lacks, the valid columns are still inserted or deleted, but the method then throws before the hierarchy/repository cache is cleared and the repository is reloaded. The next GetRepo query therefore sees stale data for fields that did change. The cache refresh and reload should happen whenever fields change, including when the call still reports unknown columns as an error.

Right now the method applies every valid field change and collects the names that don't match a table column in unknownColumnsInCallerList. It checks that list before the refresh block. If the list is non-empty, it throws an ArgumentException that reports updatedFieldsCount and the bad names. That skips ClearHierarchyAndRepositoryFromCache, FillTmpAllTabColumns and ReloadRepository. The existing comment even says the clear and reload are skipped in this case. So a partial success leaves the database changed while the cached hierarchy and repository still show the old fields. Clients then see missing fields, or fields wrongly treated as deleted.

The fix is to move the unknown-column check below ReloadRepository and keep the exception itself the same, so the caller still gets the same error and message. I could instead swallow the error or return it some other way, but that would change the contract. Moving the check is the smallest change. I'll update the comment so it no longer says the refresh is skipped. The refresh now also runs when nothing valid changed and only unknown names were sent, which costs a little but does no harm. A test should send a mix of one valid and one unknown column and check three things: the ArgumentException is still thrown naming the unknown column, the valid field is applied, and a later repository fetch reflects that change.